Dragging and dropping in the connection tree misbehaves in a few ways. Text dragged in from another program is accepted as if it were a tree node. Dropping a desktop onto itself is not refused. Dropping the only desktop of a folder onto that same folder makes the folder and the desktop disappear. Adding or editing a connection can also leave nodes that are already in the tree disposed. The tree should only accept drags of its own nodes, and such drops should change nothing. Nodes that land in the tree must stay usable.

In AddNode the finally block disposes both addnode and root unconditionally. EditNode does the same with newRoot, even though by then these nodes have been placed into RdView. I still need to check what RdNode.Dispose releases, but a node that lives in the tree probably should not be disposed under it. The finally is still right for the failure path, so I keep it and only dispose a node whose TreeView is still null, meaning it never entered the tree. That is simpler than tracking success with a flag.

For dragging, OnItemDrag sets dragnode and leaves it set after DoDragDrop returns. OnDragEnter sets Move for any drag. So a foreign drag, such as plain text from another application, is accepted. OnDragDrop then works on a stale node from an earlier drag, or dereferences null through dragnode.Level if nothing was dragged yet. DoDragDrop blocks until the drop is done, so clearing dragnode right after it returns makes null mean "no node of this tree is being dragged". OnDragEnter can then return None for anything else. This is cheaper than inspecting the data object, because the payload is just the node's ToString text and cannot tell an inside drag from an outside one. The field comment needs to say the new meaning.

OnDragDrop's guard checks for a null destination, a null parent, level 0 and destination level below 1. Nothing there stops the destination from being the dragged node itself, which then gets removed and has nowhere sensible to go. I add rdDestination == dragnode to the rejected cases, so it beeps like the other invalid targets. The second case is subtler. When the dragged desktop is the only child of its folder and the folder itself is the target, dragnode.Remove() empties the folder. The cleanup that matches RemoveNode and EditNode then takes the folder out of the tree, and the node is reinserted into a detached folder. Skipping the cleanup when parentNode is the destination keeps both.

Tests should pin each of these down. An OnDragEnter call with a DataObject of plain text should leave Effect at None. Dropping a node onto itself should leave its folder's children unchanged. Dropping a lone desktop onto its own folder should keep the root's folder list and leave the desktop in that folder. Adding and editing should still work afterwards with the nodes intact. The existing drop tests must keep passing, so dragnode has to be set for the duration of the simulated drag.